The correction statement's detail view mislabels deductee changes. When a correction changes both a deductee's tax and its surcharge, the view lists "Tax Amount" twice and never lists "Surcharge", so a changed surcharge cannot be seen and the tax change appears duplicated. Each changed field should appear exactly once under its own name, with its own new and old values. The correction statement grid should also still fill when one batch has been cancelled, showing that batch as "Cancelled" below the others. Both cases need regression tests.

The correction statement report builds its detail view by filling a temporary table with one insert per field that can differ between a correction (the COR_TRN_* tables) and what was first filed (the COR_HDR_* tables). Each insert writes the field label and the new and old values for rows with MODE = 'U' in the chosen batch where the two sides differ. For deductee details, one of these inserts is a copy of the tax block. It labels itself 'Tax Amount', reads TAX_AMOUNT on both sides and filters on TAX_AMOUNT <> TAX_AMOUNT. The SQL Server branch and the MsAccess branch both have this mistake. The effect is that a changed tax produces two identical "Tax Amount" lines, and a changed surcharge never shows up.

The fix belongs in the copied block and nowhere else. I will point its label, both selected columns and the WHERE comparison at SURCHARGE_AMOUNT, and label it 'Surcharge'. Both database branches need the same edit, keeping each branch's own formatting: CONVERT/CAST to MONEY in one, CSTR(FORMAT(...,'0.00')) in the other. I also want to scan the other field blocks in that method for the same copy mistake, since this one went unnoticed.

The existing detail test already seeds a company header change on batch 3 and checks the "Company Name" and "Deductor Type" lines. I will extend its seed data with a first-filed deductee row in COR_HDR_DEDUCTEE_DETAILS, with tax 250 and surcharge 50, and link deductee TRN_DEDUCTEE_DETAIL_ID 3 to it through HDR_DEDUCTEE_DETAIL_ID. That correction row probably differs from the header in both fields, as the seed's comment intends, so both fields should appear. I will assert that exactly one line contains "Tax Amount" and exactly one contains "Surcharge". Checking for exactly one line catches the duplicate as well as the missing field; a plain Contains check would have passed against the broken code for tax.

The second concern is the summary grid (grdvDescription) when a batch is cancelled. In this data a cancelled batch is marked with MODE = 'Y' on COR_TRN_COMPANY. The grid shows a TOTAL_CORRECTION cell per batch. I expect a cancelled batch to read "Cancelled" rather than a count, and to sit after the live batches. I still need to check how the grid's fill query handles such a batch today. It probably either fails or shows it wrongly, and whatever fix it needs lives in the report form rather than in this test.

The new test marks batch 1 as cancelled, runs mnuRCorrectionStatement, and reads TOTAL_CORRECTION from every grid row. It expects "1", "1", "Cancelled" in that order. That pins down the count for each live batch, the label for the cancelled one, and its position last. Reading the rows needs Cast and Select over DataGridViewRow, so the test file needs System.Linq. Converting each cell with Convert.ToString keeps a null cell from throwing, so a failure shows up as a mismatch and not as an exception.

There are edge cases to keep in mind. If the only change on a deductee is the surcharge, it must still produce a line; the new filter handles that because it compares surcharge directly. Equal surcharges must produce nothing. Deductees whose MODE is not 'U' stay out, because the MODE filter is unchanged. Amounts are formatted as money in the same way as tax, so the two lines look alike.